Several save routines store the integer index returned by each parameter-adding call in local variables that nothing ever reads. These dead locals clutter the code and probably trigger unused-variable compiler warnings. The goal is cleaner code with no change in behaviour.

In this save routine, the results of adding @PDescription and @PExcludeFromFilters to cmd.Parameters go into pDescription and pExcludeFromFilters. Nothing in the routine reads either variable afterwards. The same pattern appears across other forms with names like p, p2, F14 and iPriorityFolderID. Since the returned index is never used, the simplest fix is to call Add as a plain statement. I don't need to change how parameters are built, and I won't introduce a helper, because only the assignment is wrong.

The order of the Add calls must stay exactly as it is. At least one command uses positional "?" placeholders, so reordering would bind values to the wrong columns. Before dropping each local, I should check that nothing later in its method reads it. The project should then build with fewer warnings. Each parameter's value should still reach the right column.